On the release edit screen the file upload control is always disabled, so a release's file cannot be replaced when editing. It should stay locked only in detail (view) mode. Saving an edit should also always work from the release as stored, not from leftover state.

The method that prepares the form for editing turns the description, observations and confirm controls on and keeps txtVersao off. It also hard-codes fileUpload.Disabled to true, so no edit path can attach a new file. The page already tells detail mode apart through the "Detalhar" query-string key. I'll tie the upload control to that key, disabling it only when "Detalhar" is present, instead of adding a new mode flag. Version stays locked as it is.

On save, the code calls SetPrimaryKey on this.Release and then EntityUtils.FillEntity to reload it, and the comment says the intent is to reload from the database. But if this.Release holds state from earlier in the request or postback, it is probably reused as-is. Starting from a new ReleaseVO makes the reload clean. I still need to check how this.Release is persisted and that the upload is processed on edit. Tests should cover: the upload is enabled when editing without "Detalhar", disabled in detail mode, and only description, observations and file change after a save.